The storage flavour of the bag transaction set refers to the global game-object singleton and to the logic-layer item type by short names only. Work landing elsewhere in the game process brings in other types that share those short names, so these references are no longer unambiguous. The file either stops compiling or could bind to the wrong type. I want the storage bag's close, slot display, virtual slot, slot selection and item info popup loading to keep building and behave exactly as they do now, with no visible change for players.

Today this class, in NGameProcess.NField.NFunction.NTransactionSet.NBag, writes `Static.Instance.Field` and `Static.Instance.Global.Bag` for the global singleton. It uses `Item` both as a parameter type in SetSlot, SetVirtualSlot and SelectSlot and as the owner of the static `GetStackCount`. These resolve through the file's usings and the enclosing namespaces to NGameObject.NObject.Static and Logic.NFeature.Item. That only holds while nothing nearer, or nothing else imported, offers a type with the same simple name.

The surrounding work adds new handler and strategy code in the game process. That code leans on names like Item, for example flyweight item tables and a strategy namespace called NItem. It also uses `Static` from several layers: UIBase.NComponent.Static, Logic.Static and Logic.NBranch.Static. Once more of these are pulled in by usings, the short names in this file probably become ambiguous or shadowed. Which clash bites exactly still needs a look at the full using list, but the safe move does not depend on that. I will name the intended types outright.

I will write NGameObject.NObject.Static.Instance everywhere the singleton is reached. That covers Close, the place search and the storage select-list check in SetSlot, the start of SelectSlot, and both LoadCompleteItemInfoPopup overloads. I will write Logic.NFeature.Item for the three parameter types and the two GetStackCount calls. A file-level alias such as `using Item = Logic.NFeature.Item;` is tempting, because the strategy code uses aliases like ShopItem and Product. But this file also refers to the nested Package.Item, and an alias named Item sitting beside it reads confusingly. The sibling shop bag transaction set is being qualified the same explicit way, so matching it keeps the two files parallel and easy to diff against each other.

Nothing about behaviour should move. The `isStorable` flag is still always true, so the select mark still just mirrors whether the storage select list contains the item. The lookup `place.TotalPackage.DicItem[(uint)slot.Item.Index]` still throws when the index is missing, and I am not touching that here. A count of 1 still shows an empty string. SelectSlot still reads field.Storage.Mode and refuses to act in withdraw mode. Package.Item stays a nested reference and is unaffected. Other short names in the file, such as Field, Flyweight, Place, Package and BagSlot, are left alone. It is worth checking that none of them is hit by the same new imports.

Beyond this file, the shop variant of the bag transaction set needs the identical treatment in its Close, SetSlot and SetVirtualSlot paths. Any other transaction set or handler in the same namespace that still uses bare `Static` or `Item` should be swept too, since the clash probably comes from namespace-wide additions rather than anything local to storage.

For verification, the project has to build cleanly with the new code present. After that, a test should confirm the storage bag's slots look the same as before: stack count text, the grade sprite, and the select mark following the storage select list. Virtual slots should clear and show count and icon. Tapping a slot in withdraw mode should still be blocked. Opening the item info popup from the bag should still go through LoadCompleteUI, enable the control and assert that the loaded control is field.ItemInfoPopup.